Building a route line from protocol rows goes wrong after a single far-off reading. Once one coordinate jumps beyond the plausible distance, every later reading is measured against the last accepted vertex. If the vehicle really moved on, the rest of the route is dropped. After a gap, the line should continue with the next reading that fits.

In FromProtocol, the sequence guard compares each new GeoPoint with `previous` and skips it when the distance exceeds PlausibleJumpMeters. `previous` is only updated when a point is accepted, so rejected rows never move the reference. That is fine for one isolated outlier. But when there is a real gap, such as a stretch with no readings followed by readings far from the last accepted vertex, every following reading fails the check against a reference that no longer moves. The result is a truncated line. I'll update `previous` for every reading that gets past the accuracy filter, before deciding whether to skip it. The guard then compares consecutive readings rather than a reading against the last accepted one.

The trade-off is that after a lone outlier, the next good reading is also compared with the outlier and dropped. So one outlier costs two points, but the line recovers afterwards. Inaccurate readings are skipped earlier and probably still don't touch `previous`. The summary comment should now say "the reading before".

Tests should cover three cases:
- A gap followed by a consistent run yields vertices from that run.
- A single outlier is excluded.
- The result can still have fewer than two points.